The accounts screens run their parameterised SQL through their own copy of the connection, command and error-logging code, kept apart from General_Class, which the rest of the program uses. There should be one way to run parameterised queries, so that connection handling, null parameters and error logging are the same everywhere and are fixed in one place.

In this form, the bill-count lookup and the account-name lookup call AccTable and AccScalar from the Accounts_Sql module. Those helpers open a new SqlConnection on My.Settings.ConnectionString. They bind each value as @P0, @P1 and so on, with Nothing turned into DBNull, and on an exception they log through General_Class.Error_Update. General_Class is to offer Sql_Execute, Sql_Table, Sql_Scalar and Sql_Decimal with the same @P naming. That lets me retire the private copies and point every caller at the shared names. Keeping thin wrappers would only leave two names for the same thing.

The swap here only holds if the General_Class versions match the old behaviour. Sql_Table must return an empty DataTable on failure, not Nothing, because Dt.Rows(0) is read straight away. Sql_Scalar must return Nothing, not DBNull, where the If(…, "") fallback expects it. I still need to check both. The other accounts forms and the tests that used AccDecimal and AccScalar move to the new names in the same pass. A test should pin down that the bill count and amount, and a picked account's name, still load correctly.